Several model objects start out with null members. A new Class leaves Name null, so Class.Empty reports IsEmpty as false. A Classes collection's Modifiers starts null. Callers checking emptiness or reading Modifiers get wrong answers or null reference errors. Defaults should be empty, never null.

Class's constructor sets Children, Statistics, Requirements and Modifiers to their Empty values but never touches Name. IsEmpty compares Name with string.Empty, so a freshly built Class, including the one returned by Class.Empty, has a null Name and reports not empty. The doc comment on Empty documents this instead of fixing it. I'll set Name to string.Empty in the constructor and drop that comment. I'm keeping IsEmpty as an equality test rather than switching to a null-or-empty check, because the state itself is what's wrong. Anything that assigns Name later still overrides it.

Classes has Modifiers with a private setter and no initializer, so it is null until something assigns it. A property initializer of Modifiers.Empty fixes that, and it holds for every constructor. The same null default appears on Armor and the weapon model, and Party.GetHighestLevel has an empty loop body that always returns 0, so those get fixed alongside this. Tests should check that Class.Empty.IsEmpty is true, that a new Classes has non-null Modifiers, and that GetHighestLevel returns the maximum member Level.